Two report-detail operations in this business layer class misbehave: fetching a report detail from its sub-table, and updating report details by field and then reading them back. Both should query through the same connection they just opened or updated through, so results are consistent and reflect the update.

Each method opens `zo` with `zo.OpenConnection(token)` when no connection is passed in. The sub-table fetch then calls `GetReportDetailFromSubTableByID` with `base.zo`. The update method writes through `zo` via `UpdateByFieldID` but reads back with `GetReportDetailByID(obj, base.zo)`. If `zo` here is a local or another member, which seems likely, `base.zo` is a different object. It may not be opened, or it may sit outside the connection and transaction that just did the update. In that case the read fails, or `listobj` is rebuilt from rows that do not include the update.

The smallest consistent fix is to pass `zo` to both DAL calls, matching how the rest of each method already works. I prefer this to assigning into `base.zo`, which would change shared state that other callers may depend on. I should check other methods in this class for the same `base.zo` pattern. A test should run an update followed by a read inside one caller-supplied transaction and confirm the returned `ReportDetail` list shows the new values. It should also confirm that the sub-table fetch works when the method opens its own connection.